Rotating walls that turn toward a lower angle sometimes never stop. When the rotation crosses the 0/360 boundary going backwards, for example from 5 toward 355, the wall does not notice it has reached its target and keeps spinning. Separately, a back-and-forth wall with only one node moves to an invalid node when it reaches the end. Both cases should settle on the correct node angle and keep working normally.

The target check first tests the raw target against this frame's step in both directions. It then adds 360 to the target and repeats both tests. The increasing test is correct after the shift: current 350, step +15, target 5 becomes 365 and falls in 350..365. The decreasing test is wrong, because a shifted target is never below a current angle under 360. With current 5 and step -15, target 355 fails the raw test, and after the shift 715 is not below 5 either. So a backwards crossing of 0 is never detected. In the decreasing test I compare against the target shifted down by a full turn, which is the shifted value minus 720: 355 becomes -5, which lies in -10..5. I keep the single added 360 because the later modulo relies on it and the increasing test already works. The bounds stay as they are: exclusive at the current angle, inclusive at the next.

In node advancement, a single node makes the last index 0. A non-oneShot, non-looping wall then goes into the reverse branch and sets currentNode to -1, which probably fails on the next node lookup. I clamp the decrement at 0 so the wall stays on node 0, and I fix the comment to match. Tests should cover a decreasing step across 0 that snaps to the target, and a one-node back-and-forth wall whose index stays 0.